When the contact picker for invites is opened a second time, the contact list shows duplicates. Contacts ticked in an earlier invite also stay marked as selected. A contact with no name makes the search box crash. Loading more contacts while scrolling can also misbehave, because the list behind the adapter changes off the UI thread. Each open of the picker should start clean, and search and paging should run without errors.

The reset at the top of the invite flow clears `selected`, `selMail` and `selPhone`, but it leaves `selectedContactsIds` alone. The new `ListContactAdapter` is built with that same collection, so earlier picks still show as checked and can probably be sent again. When the dialog view is built, the code appends the first `nrofItems` contacts to both `resultAvailableFirst` and `resultAvailable` without emptying them first. If these fields outlive one showing of the dialog, which seems likely, every reopen stacks another copy of the first page. So I clear both lists before the `AddRange` calls, and I clear `selectedContactsIds` next to the other resets.

Search calls `result[i].Name.ToLower()`, which throws on a null name. The same loop already guards `Phone` and `Mail` with `?? ""`, so I do the same for `Name`. A nameless contact then matches an empty search and never throws.

In the paging path, `resultAvailable` is cleared and refilled on the background thread. That list is the one the adapter is already showing, so the adapter can read it while it is half rebuilt. The `result.Take(lastIndex+nrofItems)` slice can still be taken in the background. I copy it into a local list there, and do the clear and refill inside `RunOnUiThread` before `NotifyDataSetChanged`. I don't give the adapter a fresh list instead: it already holds `resultAvailable` by reference, and other code may rely on that.

To test this, open the picker twice and check that the count stays `nrofItems` with nothing checked. Search with a contact that has no name. Then scroll so paging runs.